SceneKit, the helper class for building test scenes, carries convenience helpers that add surface area without adding value. A one-call "make an object and add a component" shortcut and a child-by-path lookup are candidates. The class should be trimmed to the helpers the scene-building code actually relies on.

SceneKit has a generic Make<T>(name, parent, active), which just wraps Add<T>(Make(name, parent, active)). It also has Child(go, path), which wraps go.transform.Find(path) and returns null when nothing matches. Both are thin sugar over calls that are already easy to write, so they are candidates for removal. That only holds if nothing in the project still needs them. I still need to check every call site in the other files that change alongside this one, and confirm each is rewritten to call Make followed by Add<T>, or transform.Find directly.

I am keeping the non-generic Make, Add<T>, the Button overloads and Set. Those carry real logic or are used widely. I am not making the removed helpers obsolete first. This is probably internal test support with no outside callers, so deleting them outright is simpler. If any call site was missed, the build should fail to compile, and that is the check I am relying on. Scene setups that were rewritten should produce the same hierarchy and components as before.